The range checks on field values report their results at inconsistent severity levels. Each file picks its own eLevel member (SUBFIELD, FATAL, DETAIL, FOUR, ERROR, SHALL, Level1, RECORD, and so on), so identical out-of-range failures are graded differently depending on where they are checked. Value range checks should report at one consistent, uniformly named level scheme, so results can be compared and filtered reliably.

In this file, TestValue calls AssertTest.InclusiveRange with eLevel.SUBFIELD for a 1 to 255 bound. Sibling files use eLevel.FATAL, DETAIL, FOUR, ERROR, SHALL and Level1 for the same kind of value check, and the record-level check uses RECORD. That is the real problem: the enum has grown a mix of naming schemes, and the choice in each call is arbitrary. The fix is to move to the consolidated L1/L2 naming. Plain value checks like this one map to L1. The check whose comment says its result is at record level maps to L2. I could add aliases to keep the old names compiling, but that would preserve the ambiguity, so I switch every call site instead. The bounds and other arguments stay untouched: 1 and 255 here.

Alongside this, the file gets using aliases for Xml_Information and Xml_Namespace pointing at the XML.Classes namespace. I drop the CharacterCaseSensitivities using, which is probably no longer needed or would now cause ambiguity. I still need to check that nothing in the file relies on that namespace. Every other caller of InclusiveRange and MemberOf that uses the old members has to move too, or the build breaks. A test should pin down that values of 1 and 255 pass, that 0 and 256 fail, and that the result is reported at L1.